The SQL package code that builds connection strings, creates the database and runs the install script has several misspelled or unclear local names. There is `connetionString`, `databaseDetailes`, `goFining`, a vague `currentPosition2`, and a `SqlException` caught as `sa`, which reads like the SQL Server admin login. There is also a stray comment about a "SQK file" sitting between the try block and its finally. These make the code harder to read and search. I want the names to be spelled correctly and to describe what they hold, and the misplaced comment cleaned up. Behaviour must stay exactly the same.

This is a readability pass, not a behaviour change. `BuildConnectionString` fills a `SqlConnectionStringBuilder` called `connetionString`. The database-creation routine builds the ON / LOG ON / COLLATE tail of `CREATE DATABASE` in `databaseDetailes`. The script runner tracks a `goFining` flag and a `currentPosition2` counter. `ExecuteStatement` catches `SqlException sa`. Each name either misspells an English word or says nothing about what the variable does, and that slows anyone who reads or greps this code.

For each variable I want a name that says its role. `connectionString` and `databaseDetails` are plain spelling fixes. `goFining` becomes `goFound`, because the flag is set when a trimmed, upper-cased line equals "GO", and it means a batch terminator was seen. `currentPosition2` is harder. It counts up once per character read, resets to zero once it goes past 99, and then triggers a status update. So it counts characters since the last status report, and I'll call it `charactersSinceStatus`. That is clearer than something like `statusCounter`, which hides the fact that the unit is characters. `sa` becomes `ex`, the usual name for a caught exception, which also stops it looking like a login name.

The comment "If SQK file is compressed..." sits oddly between the closing brace of the try body and `finally`. The finally block already has its own comment explaining that with compression the script is a temporary unpacked copy that gets deleted either way. The stray one is redundant and misspelled, so I'll drop it rather than move it.

All of these are locals or a catch variable. Renaming them cannot affect callers or anything else in the project, and no public surface changes. I need to rename every occurrence consistently. That means the builder property assignments, the final `.ConnectionString` return, every concatenation onto the details string, the `string.Empty` comparison and the second `ExecuteSQLCommand` call. For `goFound` it covers the declaration, the set, the guard on appending the line, the check that triggers execution and the reset. For the exception it is the argument passed to `ErrorHandlingProcess`. I should make sure no field or other member is already called `goFound`, `connectionString` or `ex` in this class, so a local doesn't shadow it by accident. That still needs a quick look. Other comments in the file, such as "Writing of readed string to statment's buffer", are also misspelled. I'll leave them for now to keep the scope tight.

Nothing semantic moves. The > 99 threshold, the reset to 0, the Pooling = false setting, the quote escaping in file paths, and the `(Server default)` and `{Server default}` sentinels all stay as they are. The logic that leaves the GO line out of the batch and appends only the newline symbol is unchanged too, along with the cancellation check between batches.

Testing should confirm behaviour is identical. The project should compile without missed references. A script with several GO-separated batches should run each batch once, in order. Creating a database with and without custom locations and collation should produce the same CREATE statements as before. A failing statement should still reach `ErrorHandlingProcess` with the same exception. Progress reporting should still fire about once per 100 characters.